The trainer-class ranking and the per-stage time limit use the collection count as one of their thresholds. If the collection size changes, the EXPLORERS rank window and the 210-second tier shift with it. These thresholds should stay at fixed stage numbers.

The class lookup walks ascending ClearStage thresholds of 25, 30 and 35, then MAX_COLLECTION_CNT, then 45. The time limit tiers sit at 10, 20 and 30, then MAX_COLLECTION_CNT. Both ladders plainly step in fives or tens, so the collection constant is standing in for 40. That ties stage progression to how many collectibles exist. If MAX_COLLECTION_CNT is ever 45 or more, the THESEUS branch becomes unreachable, and the 210-second tier swallows later stages. I replace it with the literal 40 in both places, which matches the neighbouring literal style rather than adding a new named constant for a single threshold.

Edge cases: ClearStage 39 should give EXPLORERS, 40 should give THESEUS, and 45 should give ICARUS. Stage 40 should get 210 and stage 41 should get 240. A test should pin these boundaries. Other uses of MAX_COLLECTION_CNT probably really mean collection size and still need a look.